The doc comments in the PK version DLL-list tests point at other components by bare numbers such as "272" and "008". A reader cannot tell what those numbers mean. The comments should name the components, such as the PK test harness and AutoloaderLib, so they can be understood without outside lookup.

PKVersionXMLTests carries two doc comments that lean on opaque numeric labels. The class summary says the DLL list is read by "272's test harness". The fact's summary says the lists recorded later come from "008's UpdateConfiguratorPKDLLList". Those numbers say nothing to someone reading the test. I am rewording them to "the PK test harness" and "AutoloaderLib's UpdateConfiguratorPKDLLList". The sibling files use the same naming for the same pieces, so the comments will read alike across the data access and its tests. I keep the rest of each sentence as it is, including keyed by ID and a second list replacing the first.

This touches only comments. The test body and the code it exercises stay as they are, so no test behaviour changes and nothing new needs pinning. Other comments in this file may still carry numbered labels, and those need a look. I should check that the chosen names match how the related interfaces and clsDataAccess partials now describe these callers.